When a cart row has a maximum order quantity but its preorder quantity is empty (NULL), the pay/checkout check fails on converting that empty value instead of letting the order continue. Carts with such rows should pass the max-quantity check and proceed to order confirmation.

In the pay path, each cart row with a non-null max_order_qty greater than zero has its preorder_qty converted with Convert.ToDecimal and compared against the limit. The code never checks whether preorder_qty itself is null. A DBNull there makes the conversion throw, so a row left without a quantity breaks checkout rather than being treated as within the limit. I'll guard with IsNullValue(dr["preorder_qty"]) inside the same condition, before the conversion. A null quantity then simply skips the "Сагс дотор ... хамгийн их тоо" error. I prefer this to coercing null to zero, because it keeps the comparison honest and matches how max_order_qty is already treated.

The similar stock check elsewhere, which uses FormPlugin.NULL.Contains, needs the same guard so both paths agree. A test should set one row's preorder_qty to NULL and another within its limit and expect "FConfirmOrder". The existing over-limit case, quantity 25 against a maximum of 20, should still report the error.